The method in ArenakingRankAwardsItem that fills a rank-award row uses local variables with meaningless names: a string array called "array", a string called "text", and two card lookups called "cardForID" and "cardForID2". Anyone reading or changing how zone labels and award counts are built has to trace each variable back to see what it holds. I want these locals to have descriptive names that say what they contain, so the method reads clearly. Behaviour must not change: the same labels, textures and count strings should appear for every award type.

The method takes a JSON award record, a rank number string and a war-zone ID, and fills in the row. It builds a six-entry table of string IDs ("warzone_1", "warzone_2" and so on). When numTxt is empty and warZoneID is between 1 and m_txts.Length, it uses warZoneID - 1 to pick both the zone texture and the label's stringID. Then it switches on AwardType. Types 1 to 3 set a currency icon and build an "x " plus AwardValue string. Type 4 and the chip branch look up a CardData by AwardValue, show its CardName, and build "x " plus AwardNum. The prop branch also uses AwardNum. At the end the accumulated string goes into m_lblAwardCount.

None of this is wrong. The trouble is purely readability. "array" tells you nothing about the zone string IDs. "text" is easy to confuse with the many .text properties assigned nearby; m_labelRankNum.text and m_lblAwardDetailName.text sit right next to it, so a reader can mix up the local with a label property. "cardForID" and "cardForID2" carry a numeric suffix that is unclear and implies two related values, when really each is a separate lookup in its own case block.

I'll rename the array to zoneNameIds, since it holds string IDs for zone names. I'll rename "text" to countText, because its only use is the content of m_lblAwardCount. Both card lookups become awardCard. That is fine in C# only if the two declarations don't overlap in scope. The type-4 case is wrapped in its own braces, and the chip lookup sits in a nested block inside its own case, so the two locals live in separate scopes and the same name compiles. I'll confirm that when building. The reuse reads better than keeping distinct names for what is conceptually the same thing in each branch.

I considered going further by pulling the repeated "x " plus value pattern into a helper, or hoisting the zone ID table into a static field. The code invites both. I'm leaving them out so this stays a pure rename with no change in allocation or control flow. That keeps the review trivial, and any refactor can follow separately.

Edge cases are only about not missing an occurrence. Every assignment and concatenation to the old "text" has to be renamed, including the final assignment to m_lblAwardCount.text. A leftover reference would either fail to compile or, worse, bind to something else. Since "text" isn't a field of this class that I know of, a miss should show up as a compile error. Still, I'll search the method for each old name. The bounds check on warZoneID and the indexing with warZoneID - 1 stay exactly as they are. Nothing outside this method refers to these locals, so no other file needs touching.

For testing, the rename should be invisible. A useful check would populate a row for each AwardType with AwardValue or AwardNum present and compare the count label ("x " followed by the number). It should also confirm that an empty count is left when the key is missing, and that for an empty numTxt and a valid zone ID the label's stringID is the matching "warzone_N" entry. If the project has no harness for MonoBehaviours, a compile plus opening the rank awards view in the editor is the practical confirmation.